The courier app tests pick orders by their row position in ordersRecyclerView, for example row 2 for order 1001 and row 3 for 1003. If the list's order or contents change, those tests break or quietly open the wrong order. Tests should open an order by its number instead.

Right now the map test does `courier.Run("item ordersRecyclerView 2")` and relies on a comment saying row 2 is order 1001. Later it picks row 3 for 1003. The call, navigation, order-details, sync and kill tests do the same with rows 1, 2 and 3. The coupling is implicit: a sort change or an extra order on the server shifts every index. A wrong row would only show up when a later assertion fails on a different order, which makes the failure hard to read.

I'd rather add one helper on the courier driver, `Open(orderNumber)`, than keep index comments in sync. It finds the row that shows that number, taps it and returns the screen, just as `Run` does. Callers can still assert on the result, for instance `" 1003 | "`. It still needs a look at how the screen dump exposes row text, so the helper matches "№ 1001" exactly and not 10010. If the order is missing, it should fail clearly. Every test that taps by index moves to the helper. Their assertions stay as they are, so they confirm that the right order opened.